The login controls compare the authentication preference and GlobalControl.authenticationMode against bare 1 and 2, where 1 means Windows sign-in and 2 means SQL sign-in. The meaning appears only in scattered comments. Every one of these checks and assignments should state the mode by name. Code that reads and writes this shared global value then cannot drift, and readers will not need to remember the numbers.

In this control, the stored preference from ApedApplication.GetSQLAuthPreference() is compared against 2 in two places, once on each path where textBoxUserName gets focus. A match selects authRadio1, which is SQL sign-in. Any other value selects Windows sign-in. authRadio2_CheckedChanged then disables the login fields and sets GlobalControl.authenticationMode to 1 for Windows, or to 2 otherwise. That global reaches beyond this page. Other controls read it, and some of them keep their own local mode with the same 1/2 convention. I want each literal replaced with the matching named member of APED_AUTHENTICATION_MODE, cast to int: AUTHENT_LOCAL_WIN for 1 and AUTHENT_LOCAL_SQL for 2. The cast keeps the field and the preference return type as they are, so callers and stored values do not change. Changing the global to the enum type would be cleaner, but it would touch every reader, so I leave that for later.

The one edge case is behavior. The "any other value means Windows" fallback must survive, so the comparisons stay equality checks against the SQL value. The same substitution goes into the sibling login controls so that no bare 1 or 2 is left for this meaning. I still need to confirm that the enum members really equal 1 and 2. A test should check that a preference of 2 checks authRadio1 and sets the mode to 2, and that any other value checks authRadio2, disables the fields and sets the mode to 1.